The XML parsing helpers build a size from width/height attributes, and a rectangle from x/y/width/height attributes, by hand in more than one place: the keyed GetSize/GetRect lookups and the value parser's RectangleF/SizeF cases. The frame parsing even goes back to the parent element to look the frame up by key again. Parsing an element that is already in hand should give its size or rect directly. A missing attribute should still count as 0, so every caller reads geometry the same way.

Right now GetSize and GetRect in this extensions class each find the keyed child through ElementByKey, return null when it is missing, and otherwise read the attributes with AttributeOrDefault, defaulting to 0f. The value parser repeats the same attribute reads for RectangleF and SizeF. The frame handler climbs to the element's Parent and calls GetRect("frame") even though it already holds that element. There is no way to turn an XElement into a size or rect without a key lookup, so callers copy the attribute reading.

I'll add public AsSize and AsRect extensions on XElement that read a given element. AsRect builds its origin from x/y and takes its size from AsSize. GetSize and GetRect then become ElementByKey(...)?.AsSize() and ?.AsRect(), so a missing key still gives null. Making AsRect depend on AsSize keeps the width/height reading in one place. The value parser and the frame handler switch to the new methods. The frame handler no longer checks the element or its parent for null, and it probably should be checked that AsXElement is always set when the key is "frame". Tests should pin down that missing attributes give 0, that a missing key gives null, and that a rect's size matches AsSize for the same element.